The sales order entry form still passes the old, cryptic option values to the shared services: a date-format option for the bill date and LR date, and a "remove what from bill" option used before saving the order lines. Callers across the purchase and sales forms describe the same deletions with many different names. That makes it hard to tell which lines a save actually wipes, and the form falls out of step with the other entry forms. The form should ask for exactly the bill's challan lines to be cleared, keep the bill master, and save both dates in the expected format.

Today the form saves the bill date and LR date through VALIDATOR.GetValidFormattedDate with GARRETRA_RETRUN_DATES.VB6_FORMAT_DATE. Before inserting lines through the Insert_ctrans procedure, it calls Services.RemoveItemsFromBill with ALL_ITEMS_AND_NOT_BILL_MASTER. The other entry forms are moving to a small set of descriptive options. Forms that write to ctrans (porderform, sorderform, saleordercatlog) ask for QualityItems_challan. Forms that write to btrans ask for QualityItems_bill, and add/less clean-up uses AddLessDescriptions. Because this form inserts through Insert_ctrans, its lines are challan lines, so QualityItems_challan is the matching option. For the dates, I'll switch both parameters to FillingDate, which is probably the date-format name the validator expects now. I still need to check the enum in the validator so I know what format FillingDate produces and don't assume it matches the old one.

I could keep the old names as aliases in the services and leave this form alone. But the other callers are all being moved, and keeping this one on the old names defeats the point of having one vocabulary. The old name said plainly that the bill master is not removed. I need to look at RemoveItemsFromBill and confirm that QualityItems_challan deletes only the ctrans lines for that TransID and company, not the billmaster row. The save depends on NewBillMasterTransID still existing afterwards. The existing comment says the delete runs even when no grid row qualifies, which leaves the bill with no lines. That order of operations stays as it is.

A test should save a new order, edit it, and save again. Afterwards ctrans should hold exactly the current grid lines for that bill, with no duplicates, and the billmaster row should still be there. The stored bill date and LR date should match what was typed, in the format the reports read. An empty LR date is also worth a check.